The mesh library can read Wavefront OBJ files but has no way to read Stanford PLY files, one of the most common formats for scanned and exported meshes. Users have to convert them elsewhere first. I want PLY files to load straight into a mesh: ascii, binary little-endian and binary big-endian bodies, vertex positions, per-vertex normals when the file has them, and polygon faces with their original vertex counts. Triangulation should happen only when asked for. Elements and properties the mesh does not use should be skipped, not rejected. When the file has no normals, the result should match what the OBJ reader gives.

Today the only file reader here is the OBJ path. It parses the text and hands flat arrays to IwMesh.CreateUsingWavefrontObjFormat: vertex points, normals, per-face vertex counts, material IDs, smoothing groups and one-based index lists. It wraps the parse in a swap of the thread's current culture. Nothing understands PLY. I don't want a second way of building meshes, so I'll turn PLY data into those same arrays and call the same factory. Triangulation via TriangulateMeshWithTessellator and the ComputeNormals(20d) fallback then work exactly as they do for OBJ. PLY indices are zero-based, so each one gets 1 added. Every face gets material ID 0 and smoothing group 0.

The awkward part is that a PLY header is always ASCII but the body may be binary. A StreamReader would buffer ahead past end_header and swallow part of the binary body. So I read the header byte by byte from the FileStream up to and including the end_header line. I Trim each line so CRLF files work. The first line must be "ply" and the format must be one of the three known ones; anything else throws InvalidDataException. The header becomes a list of elements, each with a name, a count and its properties. A list property records both its count type and its item type. Body values come from a small reader class. In ascii mode it parses whitespace-separated words with InvariantCulture, which avoids touching the thread culture the way the OBJ reader does. In binary mode it fills a buffer of the type's size and reverses it when the file's byte order differs from BitConverter.IsLittleEndian. It accepts both naming styles for types, such as char/int8 and float/float32.

I walk the elements in header order and read every property of every element, whether or not it is used. Colours, confidence values, custom elements and extra lists are consumed and discarded, so the stream stays aligned for whatever follows. Only x, y, z, nx, ny and nz on "vertex" and the list named vertex_indices or vertex_index on "face" are kept. Normals count only when all three of nx, ny and nz exist. Even then they are used only if there is exactly one normal per vertex. PLY normals are per vertex, so each face corner's normal index is simply its vertex index. When there are no normals, the normal array is reset and the normals are computed after the mesh is built.

Edge cases I have in mind. A header with no end_header throws InvalidDataException instead of looping forever. A body that ends early throws EndOfStreamException, in ascii and binary alike. A list count of zero adds a zero-vertex face. That is probably rare, but the factory should be checked on it. uint indices are cast to int, which is fine for any realistic mesh size. Comment and obj_info lines fall through the header parse untouched. Triangle strips and other face encodings are not handled, and I'll say so in the doc comment's list of what is read.

The file needs a using for System.Text, for StringBuilder. The import command and any file-type dispatch that chooses a reader by extension probably need to route .ply here. That still needs a look, along with whether the import dialog's filters list the extension.

Tests should load the same small mesh, say a cube of quads, written as ascii, binary_little_endian and binary_big_endian, and get identical vertex positions and face counts. The faces should stay quads with triangulate off and become triangles with it on. A file with vertex normals should keep them. One without normals should get computed ones. A header with extra elements, extra properties and comments before and after the faces must still read correctly. A CRLF header must read correctly. Truncated bodies, a missing end_header and a wrong magic line should each raise the expected exception.